The quit test in a level checks only two of the ways a player can ask to leave: coming back from the background and pressing Escape. The level also has a settings bar behind its gear, and that bar has an exit button. The test should check that this exit closes the bar and brings up the quit confirmation. Otherwise a broken exit from a level goes unnoticed.

The Quit test in LevelJobsTests takes a level through its quit paths. It pauses and resumes the application, waits for QuitConfirm, and continues. It then presses Escape and finally quits, and checks that the game lands on the map with a life spent and nothing passed. The settings bar's exit is a third way in, and nothing tests it. Until now the level scene did not register SettingsBar or its BarAnimation part, so the bar could not exist in the test host. I am registering both for the level, the same as for the map, so that SettingsBar.Current is there.

Between the resume path and Escape I will open the bar with OnBtSettingClick. I will wait until its show animation has finished, which means IsAnimation is false and bg is active. Then I call OnBtExitClick. The test should pin down two things at once: the hide animation has ended with bg inactive, and a QuitConfirm is showing. Continuing then has to close the confirmation, so the Escape step after it starts from the same state as before. I am also updating the J34 comment so it lists the settings bar's exit.